Across the UI setup code, component lookups are wrapped in casts that do nothing: calls like GetComponent<UIButton>() already return a UIButton, yet the result is cast to UIButton again, either with a prefix cast or with "as". In the cheat-key window this happens for the close button and for the OK buttons in groups 1 through 4. The extra casts are clutter. They make a reader wonder whether some conversion is intended, and they set a pattern that gets copied. The wanted result is the same wiring and behaviour, written without the needless casts.

In the cheat-key window's setup, the code finds children under temptranform by path, such as "CheatKey/CloseBtn" and "CheatKey/Group1/Sub" + (i + 1) + "/OkBtn". On each result it calls GetComponent<UIButton>() and stores the button in MemBtnClost or in MemGroupN.Sub[i].Btn. It then hooks onClick, and for the group OK buttons also parameter, through UIEventListener.Get. Each button lookup carries a leading (UIButton) cast. Because the generic GetComponent<T> already returns T, that cast converts a UIButton to a UIButton and changes nothing.

Nothing is broken at runtime. The problem is readability and consistency. In the same block, the UILabel and UIInput lookups, for example MemTitle and MemGroup1.Sub[i].Text, are written without a cast, so the button lines look as if they need something special when they do not. Other window classes repeat the same habit. Some use a prefix cast on labels, sprites, textures and UIImagesIcon. Others append "as UIButton" or "as UILabel" after the generic call. I want them all in one plain form: FindChild(...).GetComponent<T>() with nothing wrapped around it.

I drop the casts instead of swapping them for a different style. Switching the prefix casts to "as" would still be redundant, and it would also hide the type intent less clearly. Replacing the generic call with a non-generic GetComponent plus a cast would be a step backwards. Keeping the generic call alone gives the compiler the type and the shortest expression. Where a cast sits around a lookup just to set .text, such as the Durability, Info2 and Option titles in the item info window, the parentheses can go as well, and the member access can chain straight off the generic call.

Edge cases are few, but I want to be sure the behaviour really stays the same. A prefix cast on a null reference yields null, and so does the generic call. The "as" form also yields null. So a missing component still gives a null, and the null reference error still comes at the next dereference, for example MemBtnClost.gameObject. The comment in the item popup about FindChild paths matching the prefab hierarchy still holds. Removing the casts does not add or remove any null handling, and I am deliberately not adding any here.

The same cleanup has to go through the other windows that use this pattern. That includes the equipment info window with MemExp, MemGradeImg and MemTexture, the popup with MemCloseBtn, MemDissolveBtn, MemSaleBtn, MemUpGradeBtn and MemEquipBtn, and the character stat window with MemHp, MemAttack and the others. I should search the project for "(UI" casts just before FindChild and for "GetComponent<...>() as" so I catch any other files. Only lookups whose generic type already matches the target get touched. A cast that truly narrows to a subtype would be different, and I would leave it alone if I find one.

There is little to test in behaviour. The main check is that everything still compiles with the field types unchanged. After that, a smoke test should open the cheat-key window and confirm that the close button and each group's OK buttons still fire ClickClose and ClickGroup1 through ClickGroup4 with the right parameter index. It should do the same for the item popup's dissolve, sale, upgrade and equip buttons, and confirm that the localized labels still show their text.